Extended recurrence in the Quartz trigger code misbehaves in three ways. First, the computed next fire time can land after the trigger's end time and is still returned, unless the end time is ignored. Second, monthly "Nth weekday of month" schedules with a repeat interval skip based on the position of the match in the list rather than by month, so days are wrongly dropped whenever several weekdays are selected. Third, weekly intervals reset at each new year. Fire times should honour the end time and count intervals by month and by week across year boundaries.

In the week-of-month path, matching dates are enumerated from the first of the start month, filtered by `IsWeekOfMonth`, and then indexed by their position in that sequence. The match is kept when the index modulo `RepeatInterval` is zero. The interval is meant to count months. When `DayOfWeeks` holds more than one day, each month yields several matches, so an interval of 2 keeps alternate matches rather than alternate months. I plan to index each date by its month offset from `sTime`: (year difference × 12) plus the month difference. That way every match in a qualifying month survives. This assumes `sTime` is still the start time when the lambda runs. It is, because the assignment happens only after `First()` evaluates. I will update the comment to match.

The weekly path has a similar flaw. It compares `(DayOfYear - 1) / 7` for the candidate and the start, and `DayOfYear` restarts every January. As soon as the enumeration crosses into the next year, the week difference goes negative or misaligned, and the modulo test gives the wrong result. I will measure both dates in whole days from January 1st of the start year and divide by 7. Block numbering stays the same within the first year, and later years continue it instead of resetting. The difference can still be negative in principle, but candidates are never earlier than `sTime`.

Separately, the method that ends with `MakeHourAdjustmentIfNeededExt` returns `sTime` without checking `endTime`. I will return null when `!ignoreEndTime` and `sTime > endTime`. That fits a nullable return, although callers probably need a look to confirm they handle null.

Tests should pin down four things. A two-weekday, week-of-month schedule with interval 2 should fire on both days in alternate months. A weekly interval schedule should stay on its cadence across December into January. A fire time past the end time should yield null, and the same case with `ignoreEndTime` set should still return a time.